The pointer-gesture helpers that simulate a press, a drag, a release and a tap are private to the hero input tests. They drive mouse buttons on desktop and finger 0 on mobile. Other tests that need to click or drag in the level cannot use them and would have to copy the logic. The gestures should be available to any test that works with the level, without duplication, and should behave the same on mobile and desktop.

Right now HeroInputTests keeps a static `cur` position and the Press, MoveTo, Release and Tap helpers as private statics. On desktop, Press sets the mouse position, runs a hover frame, then holds button `b`. On mobile it begins finger 0 and switches it to Stationary after a frame. MoveTo interpolates in five steps, with one frame each. Release ends the touch or lets go of the button, runs a frame and clears touches. All of this is generic gesture simulation. Nothing in it is specific to hero input, so it is the wrong place for it.

I'm moving these helpers onto the static Level class, which already offers Px for converting world positions to screen positions. Callers can write Tap(Px(x, z)) directly. Level gets its own private `cur`, Mobile, Frames (using its Dt) and Finger, and only the four gestures become public. The tests file brings them in with `using static Level`. That lets existing calls like Press(...) and Tap(...) compile unchanged. In the tests file I drop `cur`, Finger and the gesture methods, and keep Mobile, Frames and Seconds, because the tests still use them on their own. Putting the helpers in a shared base test class would also work, but Level is where the scene-level helpers already are.

One edge case to watch: `cur` is now shared across every test that uses Level. MoveTo depends on a Press having set it first, which was already true before. Behaviour should stay identical. The existing HeroInputTests passing on both mouse and touch paths would show the move kept the gestures intact.